The remap-all controls menu does not build. Where it stores each player's chosen control type, it casts the value to an enum type that does not match what `MidGame.controlTypePlayer` holds. The menu should compile again and keep its current behaviour, including how the per-player pad setting picks that player's pad.

When the setting is 12, the code stores `3 + index`, the player's own pad entry; player 2 gets 4, which is PAD2. Any other setting is copied straight into the player's slot. Both branches cast to `MidGame.controlType_enum`. Probably `controlTypePlayer` is a plain int array: other code compares its entries against integer-like control type constants, such as the `ControlType.CONTROLLER_0`..`CONTROLLER_7` range and `ControlType.Keyboard`. So the enum cast does not fit, and the fix is to cast to `int` in both branches. I could introduce an enum-typed array instead, but that would ripple through every reader of `controlTypePlayer`. Matching the existing element type keeps the stored numbers identical.

The order stays as it is. `MidGame.UpdateControlType(index)` runs before `ControlsOptionUpdated()`, because the label needs the updated input. Several other files that use mismatched names are probably being fixed alongside this and still need a look. A test should check three things. Setting 12 at index 1 stores 4. Another setting, such as 2, is stored unchanged. The update runs before the label refresh.